The arena, opened as a sub-scene over the main menu, offers no way back: its close and exit buttons do nothing. Tapping arena with too little gold should also show the real "not enough gold" IAP prompt, not just a bare panel lookup. Players need to return to the menu.

Today the arena's scene setup only adds sceneCtl_Arena to the camera. Nothing is attached to ctl.closeBtn or ctl.exitBtn, and the askIAP prefab is probably not registered, so the arena test can only check that an object named "Panel_askIAP(Clone)" exists and that iapFirstPage equals 1. I will wire the arena the same way as the bar. The close button gets a levelTranslationBtn whose mySubRoot is the sub-scene root, so it drops back to the scene below. The exit button gets one with no sub-root and goes to the main menu. Sharing a single helper avoids repeating this per scene. I also register the askIAP prefab so the panel's controller actually runs.

The arena test needs updating. After the short advance, it should read the prompt's message label and expect exactly "Not enough gold. Get more gold?". Gold must stay 499 and isArenaFight must stay false. A new test loads MainMenu, clicks Btn_Arena, then clicks closeBtn. It asserts that sceneCtl_Arena is gone and sceneCtl_mainMenu remains.